The play-test helper can't wait for a game condition: it only waits fixed times, so race tests must guess how long the start takes. Tests also can't count how often a line appears in the logged output. Race tests need a reliable way to start once the race has begun.

Right now Play only runs scripted steps through Do, and Driving gets the player into the car after fixed waits. Nothing can wait for a condition. A race test would have to pick a wait length and hope the countdown is over by then, which breaks whenever the timing changes. I'll add Until. It steps the host in short "wait 0.02" runs, counting time by Host.FrameLength, and stops once the predicate holds or the limit, 30 seconds by default, runs out. After that it asserts, naming the limit in the message, so a stuck condition fails clearly instead of hanging.

On top of Until, Raced builds on Driving, holds UpArrow, and waits for CheckPoint_Start.race_started. The menu tests need to assert exact counts, like two banner lines or one pause canvas created. For that, Count splits Screen on newlines and counts the lines that end with the given text. Tests should check that Until fails once the limit passes and that Count does not count a line twice.